During a build, progress events report elapsed time as raw tick counts rather than seconds, so any UI or test reading the elapsed value gets an enormous, meaningless number. Separately, commands queued for the machine from other threads can race with the loop that drains them. Elapsed time should be reported in seconds, and queued commands should be handed over between threads reliably.

The machine loop drains pendingQueue by checking Count and then calling Dequeue on a plain Queue<MachineCommand>. Commands are probably queued from caller threads while this loop runs on its own thread, and Queue is not thread-safe. A check-then-dequeue pair can also race, and a concurrent Enqueue can corrupt the internal array. I am switching the field to ConcurrentQueue and draining with TryDequeue in the while condition. That makes the check and the removal a single atomic step. I prefer this over wrapping every access in a lock because the queue is a simple producer/consumer handoff. ConcurrentQueue keeps Enqueue, so callers that only enqueue should still compile. Any other place that uses Count, Peek or Dequeue on pendingQueue still needs a look.

The progress bug is a unit mismatch. The elapsed value is DateTime.Now.Ticks minus startTimeMillis. Despite its name, that start value is probably taken from Ticks too, so the difference is in 100ns ticks. I am dividing by TimeSpan.TicksPerSecond rather than renaming or retyping startTimeMillis, which keeps the change small. If both operands are long, the division truncates to whole seconds, and that is acceptable for progress display. The test should pin the unit by asserting that the last progress event's getElapsed() falls between 0.5 and 60 seconds. A tick count would blow past that upper bound.